The POS tax type shown for a meter is wrong. The field comes back as two raw characters rather than a number. The display shifts the value by one and cannot show tax-on-tax masks. Connection setup also does not require the POS information to load. Callers and the display should get a plain numeric tax type that maps correctly onto the tax type list.

Today the field getter treats LCRF_POSTaxType like the other types from 10 up, except that it reads two characters instead of one. It returns them untouched through PtrToStringCodePage. Each consumer then has to decode them itself. The display does this with ByteToInt16String and then decrements the result. I want the decoding done once, inside the getter, by wrapping the read in ByteToInt16String. That way every caller gets a decimal string, and the display only needs Convert.ToInt32. Any other caller that still expects the two raw characters needs a look, because it would now decode twice.

On the display side, I drop the decrement and map the value directly. Values 0 to 2 are the list's own types. Anything larger is a tax-on-tax mask, so I clamp it with Math.Min to 3, the last item.

Separately, the connect path now also requires a POS processing step to succeed, alongside ProcessFieldInformation and ProcessVersion, before it reads the date format. That step still needs checking for how it fails.

Tests should cover four things:
- a two-byte raw value comes out of the getter as the correct decimal string;
- 0, 1 and 2 each select the matching list entry;
- a mask value selects entry 3;
- connection setup stops when the POS step fails.